Several spell scripts use short or unclear local variable names, such as `t` for the dash start time. These names make the timing and positioning logic hard to follow. Rename them to descriptive names, with no change in behaviour, so the spell code is easier to read and maintain.

In the dash coroutine, `t` holds `Time.time` from just before the player becomes kinematic. The loop reads it twice through `TimeUtils.Since(t)`: once to check it against `duration` in the loop condition, and once to compute `progress` for the lerp and for `ComposedSpell.CurrentStateProgress`. A single letter gives no hint that it is the dash's start timestamp, and `t` also looks like an interpolation parameter, which is misleading right next to a `Vector3.Lerp` that takes `progress`. I want to rename it to `dashStart`. Adding a helper or caching the elapsed time would change more than readability needs, so I am not doing that.

The same cleanup covers the other spells. `ppp` becomes `targetPosition`, `ground` becomes `targetHeight`, `rch` becomes `nearestHit`, and `ds` becomes `slash`, along with similar renames. Every use has to change together, because the compiler catches any that are missed. No test should see a difference: dash timing, the `<=` bound, and the early exit on `EntityState.Spawning` all stay exactly as they are.